When the player takes damage, the fake uninstaller window should show which file is being "deleted" at that point, taken from the entry whose progress range holds the current progress. Today the label apparently does not name that file, so the gag loses its point.

PlayerUninstallerWindow holds a list of deleteData entries, each with progressValueMin, progressValueMax and deleteFileName, plus a deletePath prefix and a progressLabel. When PlayerLife.Damage runs, the window's label probably shows only a percentage, or does not pick the entry that matches the new progress. I want the label to read the path, the file name of the matching entry, two spaces, and then the percent. Reading the entries the window already has is better than hard-coding names in PlayerLife.

The edge cases are the range bounds: I still need to decide whether min and max are inclusive, and what the label shows when no entry covers the value. I should also check that the window resolves progress the same way after one engine step as it does on later updates. The test builds a window with its CanvasGroup, Text and Image. It adds one entry for 20 to 40 named "save.dat", steps once, and applies 30 damage. It then pins the exact label text, deletePath plus "save.dat  30%", so both the chosen file and the format are fixed.